Several test suites each carry their own private copy of the same helper that builds a pop-up prefab: controller, model, view with header and message texts, yes/no buttons for a confirmation, and a fading window. Some suites also duplicate the helper that makes an empty language collection. When the pop-up code changes what it looks up, every copy has to be fixed by hand, and the copies can drift apart. I want one shared place for these GUI test fixtures, used by all suites, so a fix lands once and every test builds pop-ups the same way.

In this test file the setup builds an inactive "Prefabs" object and calls a private PopUp helper twice, once for the information pop-up and once for the confirmation pop-up. That helper, and its Child helper, add a CanvasGroup, a ScreenFadeController, a PopUpModel, the view and the controller. They wire popUpWindowController, popUpMessageText and popUpHeaderText, and they add Yes and No buttons when the view is a ConfirmationPopUpView. UpgradeTests, WorldMapTests and JobsShopTests hold nearly identical copies. JobsShopTests names its copy PopUpPrefab, and UpgradeTests and WorldMapTests also each hold a Languages() helper that fills every language with no CSV settings.

I'll add these helpers as static methods on one shared support class, SupportGui, next to the existing SupportManagers, and delete the private copies. For the pop-up I'm keeping the name PopUpPrefab, because it says what the method returns. This file only needs its two pop-up calls redirected to SupportGui.PopUpPrefab. It keeps its own language setup, where English gets a TextAsset, so it has no Languages() copy to remove. I could have moved the helper into SupportManagers, but that class is about creating managers, and GUI fixtures read better on their own.

One edge case is JobsShopTests, which also builds a bare PopUpController with a PopUpView for loading. The shared method must keep generic constraints that allow the base controller type, and it should only wire buttons for a ConfirmationPopUpView, as now. The child object names and the field names set through reflection must stay the same so the pop-up code keeps finding them. Other files may use the same helpers, and I still need to check them. The existing pop-up tests in each suite should pass unchanged, and that confirms the shared fixture behaves like the copies it replaces.